The installer window keeps its background install thread in a field called `t1`. The name says nothing about what the thread does, and it is hard to read in the comments that explain the threading rules: who writes `desk`, `run` and `path`, who updates `filecount`, why `choosecolor` goes through the dispatcher, and why the thread is suspended and resumed while the close prompt is open. Please give the field a name that says what it is, and update the comments that mention it. Installer behaviour must not change.

The window's partial class holds one `Thread` field, `t1`. The handler that starts the install creates it. That handler creates the target directory, switches to `tabPage4`, calls `choosecolor()`, and then starts `MyInstall` on the thread. Two other places use the field. The closing path calls `Suspend` on it while the "are you sure" message box is shown. If the user answers No, it calls `Resume`, but only when the state flags include `Suspended` or `SuspendRequested`. The cancel or rollback path resumes the thread under the same flag test and then calls `Abort` before it cleans up the registry. All of this logic is correct as it stands. The problem is readability.

Much of the file's documentation explains which thread touches what, and it calls the worker "t1" everywhere. Examples: the summary over `desk`, `run` and `path`; the one on `filecount`; the note in `choosecolor` about wrapping in `Dispatcher.Invoke`; the explanation in `MyInstall` of why `picTimer`'s Tick still runs on the UI thread; and the note before `returnCB(returnSchool)` about `CheckAccess` being false. A reader has to find the field declaration first to learn what "t1" means. Until then, these comments read like references to something defined elsewhere.

I could leave the name and add a doc comment on the declaration. That helps only a reader who starts at the declaration, and the comments spread through the file would still name an opaque identifier. Renaming the field to `installThread` makes the code and the comments say the same thing. The comments can then say "the install thread" in prose, which reads naturally and is tied to the field name. I'm choosing this name because the thread's only entry point is `MyInstall`.

Each comment should keep its meaning exactly. Only the reference changes. Because "the install thread" is longer than "t1", several comments need rewrapping to stay within the file's line width. The comment in the closing handler about suspension taking effect when the thread wakes from sleep or from waiting on the dispatcher becomes two lines. The `returnCB` note becomes three. The code references to change are the declaration, the `new Thread(MyInstall)` assignment and `Start` call, the `IsAlive` check and `Suspend` call, both `ThreadState` flag tests with their `Resume` calls, and the `Abort` call. The conditions stay the same bit for bit.

The field is private to this partial class. It is declared in code, not in XAML, so `FindName` is not affected. Still, I should check that no other partial part of `MainWindow`, and no XAML `x:Name`, uses `t1` or already uses `installThread`. A clash there would be a compile error, or would silently rebind something. Nothing else in the project should refer to a private field, but a quick search for `t1` as a whole word is cheap. I'm not touching the Chinese comments. They describe the timer interval and the progress bar, not the thread.

No behaviour changes, so the main check is that the project still builds with no leftover `t1` references. After that, I'll walk through the flows by hand. First, a full install, where the thread starts, the picture timer cycles and `returnSchool` runs at the end. Second, closing during install and answering No, where the thread resumes and finishes. Third, closing and answering Yes, where the rollback path resumes and aborts the thread without a `ThreadStateException`. If the project has any test that reflects over the window's fields, it would need the new name, so that deserves a look.